The label add and edit commands decide whether the user confirmed the dialog by comparing LabelEditDlg.DialogResult against a bare 1, and the dialog code sets a bare 2 on cancel. These magic numbers hide what each result means and are easy to get wrong. Results should be expressed by name.

Right now the add and edit handlers open LabelEditDlg, then treat DialogResult == 1 as confirmation. Only then do they mark changesDone and apply the trimmed name with ";" stripped. On the dialog side, cancelling assigns DialogResult = 2 before IsOpen goes false. The meaning of 1 and 2 lives only in the reader's head, so a typo or a new result value could silently break the confirm path. I want named results, OK and Cancel, in a ModalDlgResults type. Both handlers then compare against ModalDlgResults.OK, and the cancel path assigns ModalDlgResults.Cancel.

I keep the existing ordering, result set before IsOpen becomes false. Handlers read DialogResult right after IsOpen is set. Every other place that reads or writes DialogResult probably needs the same conversion, and I still need to find them all. If DialogResult's type changes from int, any remaining numeric comparisons will no longer compile and must be caught. Tests should confirm that OK still applies the trimmed, ";"-stripped value and sets changesDone, and that Cancel leaves the labels and changesDone untouched.